The payment dialog cannot cope with having no course selected. When it works out which card-payment provider to use, it asks the current course about its Authorize.Net, BluePay and Basys setup, and with no course selected this fails instead of just showing no card buttons. With no course, the dialog should open normally, with the Authorize.Net and BluePay swipe and manual-entry buttons hidden and no Basys provider picked.

Right now the method that picks the provider starts by setting the four ShouldShow flags for Authorize.Net swipe, Authorize.Net manual entry, BluePay swipe and BluePay manual entry. It sets them straight from CourseHasAuthorizeNetHIDSwipe, CourseHasAuthorizeNetManualCardEntry, CourseHasBluePayKeyboardModeSwipe and CourseHasBluePayManualCardEntry. After that it checks FirstPay, then Basys through CourseHasBasysAccount. Those helpers probably read ApplicationData.Instance.SelectedCourse without checking for null, and that is why the dialog breaks when no course is selected. I'll read SelectedCourse once into a local boolean and put it in front of each of those calls with a short-circuit and. I could add a null check inside every helper instead, but that touches five methods for one rule. Guarding here also keeps the comment true that the four flags are always set before any early return. The Authorize.Net and BluePay returns only read the flags, so they are covered as well.

I'm leaving CourseHasFirstPayAccount unguarded. It probably handles a null course already, but I still need to check that before I rely on it. With no course, the method should skip every provider that depends on the course, so provider stays Unknown, as far as the rest of the method allows. A test should set SelectedCourse to null and check three things: the method does not throw, all four ShouldShow flags are false, and the result is not Basys, AuthorizeNet or BluePay. A second test should confirm that a configured course still gives the same precedence as before.